The conflict tests check that the parser rejects clashing aliases and flag names. Nothing checks that two flags whose short forms collide, such as "help" and "h", count as duplicates when kept in a set. This needs pinning down so that set-based deduplication does not drift from the parser's conflict rules.

The existing conflict test registers the alias "h" for "help". It then expects AliasAlreadyInUseException when "h" is reused for "version", and also when a new flag "hint" is added. So a name starting with "h" probably gets "h" as its default short form. The parser enforces this, but the equality used when flags are stored in a HashSet through FlagComparer is not exercised anywhere in this test. If FlagComparer only compared full names, a set could quietly hold both "help" and "h".

I am adding a single assertion to the same test rather than a separate fixture, because it belongs with the other collision checks. It builds a HashSet<Flag> with a FlagComparer, seeds it with new Flag("help", ""), and asserts that adding new Flag("h", "") returns false. These are fresh Flag instances that are never registered with the parser, so the check covers the comparer's own notion of sameness, not the parser's alias table. I still need to confirm how FlagComparer derives equality and its hash code. Both must agree for this case, or the set may never call Equals.